The validator test classes (MIDERIO, BRAVOTIX, IMED) each repeat the same four lines in their constructors to build a temporary root with IDA, RTA and BKP folders. This duplication should go, so every validator test sets up its folders the same way from one place.

Right now each validator test constructor calls Servidores.Temporal() to get a fresh root. It then creates IDA, RTA and BKP under it with Directory.CreateDirectory and stores the three DirectoryInfo results in its ida, rta and bkp fields. The code is the same in ValidadorMIDERIOTests, ValidadorBRAVOTIXTests and ValidadorIMEDTests. A change to the layout would have to be made three times.

I'll add a static helper on Servidores, next to Temporal. It builds the root and returns the three DirectoryInfo objects as a named tuple in the order Ida, Rta, Bkp. Each constructor then shrinks to one deconstructing assignment. A tuple suits this because the callers already assign three fields. IMED's extra setup of farmalink/cuentas.txt under servidores.Datos stays in its own constructor, since only that test needs it. The tuple order must match the order of the fields in the assignment. Behaviour stays the same, so the existing validator tests are the check: each still gets its own fresh root with the three folders.